When a saved tacto (pregnancy check) load is opened for review and one of its rows has a service with no bull recorded, the load does not display. The bull is optional on a service, but building the row's service and bull text assumes it is always there. The resulting error aborts the rest of the load. Such a row should appear with the rest of its load. Its service text should show the service date, and its bull description should be empty. Every other row should look exactly as it does today.

In the loop that fills each VM_CargasTacto entity, the code sets DG, FechaServicio and FechaProbableParto. It then builds entit.Servicio as the service date, " - ", and item.Servicio.Toro.Apodo. After that it builds entit.Toro by concatenating each bull field that is not null: Apodo, HBA, RP, Nombre, Trazabilidad, NumeroHerdBook and IdentificadorElectronico. Each of those reads dereferences item.Servicio.Toro directly. ToroId on a service is optional, so Toro can be null. The first read throws, and the surrounding catch stops the whole load instead of skipping one row.

The smallest fix is null-conditional access at each dereference. For the service text, Toro?.Apodo yields null, and string concatenation treats null as empty. The text becomes the date followed by " - ". That is acceptable, although not perfectly tidy. Each condition in the description chain becomes Toro?.Field != null. With no bull, every branch is skipped and text stays null, so entit.Toro ends up null, which shows as empty. The body of each branch can keep using Toro.Field, because the condition has already proved Toro is non-null.

I could wrap the whole description block in a single null check on Toro. That would also work, but it changes the structure more than needed. The per-line form keeps each field's rule visible. entit.ToroId = item.Servicio.ToroId already copies a nullable value, so that line is left as it is. The existing quirk where a missing Apodo makes the text start with "/ " stays untouched. It is out of scope, and it stays documented only in the existing comment. The old comment describing the crash gets replaced with one describing the no-bull behaviour.

A test should open a saved load through EjecutarBusquedaConsulta using in-memory data. In that row, the service's ToroId and the joined bull columns come back null. The test should assert that no error surfaces and that the single row is present in listaEntidades. It should also check that its Toro text is empty and that its Servicio text is just the date and separator. The existing fake reader probably needs a way to report chosen columns as DBNull.